When a word guide key for a lemma is loaded from saved data, its glosses come back empty, even though saving writes them out. A reloaded key is therefore not equivalent to the one that was saved. Loading should restore the saved glosses.

Right now the loader reads "word-number" from dictKey and resolves it through DataTypeManager.Instance.LoadReference. It then builds the WordGuideKey with null for the glosses argument. The existing comment says so directly: OnSave writes a glosses entry, but nothing reads it back. The save/load round trip therefore loses data. I want to read a "glosses" entry when one is present and pass the result in place of null. A missing entry should still give null, so keys saved before glosses existed keep loading as they do now.

The split separator has to match whatever OnSave uses to join the glosses. My approach assumes "; ", but I still need to check OnSave to be sure. An empty string needs its own branch. Without it, Split would return one empty element rather than an empty collection. I split with StringSplitOptions.None so that interior empty glosses are kept rather than silently dropped. One limitation remains: a gloss that itself contains "; " will not round-trip correctly.

Tests should pin down three cases. Several glosses must come back in order. An empty entry must give an empty collection. An absent entry must give null. I also update the comment so it describes the new read.